Once bots correctly choose visible targets, they start fighting each other as soon as their spawn invulnerability wears off. The deathmatch tests for the kill feed, kill count, rank and damage indicator assume a quiet room of many bots. A bot can now die to another bot or take the lead, so these tests become unreliable. They should give the same result on every run.

Today these tests start a deathmatch, wait 100 frames, and then hit a bot or read the HUD. The kill test expects the rank text to end in "/8", which is probably the player plus the default bots. That used to hold because the line-of-sight check in bot target selection was inverted: a bot only picked a target whose linecast was blocked. With that check corrected, bots engage whatever they can see. The bot the test is about to hit may already be dead or invulnerable after respawning, kill counts move, and the feed fills with rows that are not the player's. The cause is not in these tests, but their setup needs to change.

Instead of a plain wait, I'll use a shared helper from the other test file. It removes all bots through the bot manager UI, adds one back, and runs past the new bot's invulnerability. With a single bot, nothing but the player can kill it. The room then holds two players, so the rank check becomes "/2". In the kill test I call the helper a second time before the final hit. Earlier steps probably leave the bot dead or freshly respawned, and the second call gives it a clean, vulnerable state. The damage-indicator test gets the same setup. The tests should pin down that the player's kill registers with a count of 1 and that the rank text ends in "/2".